When the gameplay world is destroyed, its objects keep answering pinch and swipe gestures and game events such as gear-count updates, level-ups and speed changes, so they call into dead objects. Separately, fitting the camera size drops the camera's depth to zero, leaving it inside the scene. A destroyed world should go quiet, and the camera should keep its depth.

This camera controller subscribes in its setup to EasyTouch.On_Swipe, On_PinchIn and On_PinchOut and registers OnGearCountUpdate with the EventSystem. It never undoes any of that. Once the gameplay root is destroyed, a pinch still runs the zoom handler on a destroyed component, and a gear-count event still reaches it. I am adding an OnDestroy that removes every one of those subscriptions. This matches what the sibling components get: background, gear root, level-up star pool, conveyor, gears and panels. Each of those unhooks its own static or singleton events. Weak references or a central reset would also work, but they would hide who owns each subscription. Symmetric unregistering fits the Register/UnRegister API the code already uses.

AdjustCameraSize rebuilds m_BaseCameraPosition with the two-argument Vector3 constructor, so z becomes 0. That base is then written to localPosition, so the camera sits at depth zero. I am carrying the camera's current localPosition.z into the base so that both the reset and the computed target keep it in front of the scene.

Tests should cover two things. After fitting, the camera's world z is -100. After the world is destroyed, pinching, gear events, level-ups and speed changes leave the camera size, the pools, the background and the conveyor unchanged.